In the alphabet scene, hovering over or clicking a letter when the current language has no game data throws an exception every frame. Pointing at letters before a supported language is chosen should do nothing and throw nothing. Once a language with data is set, letters should react normally.

SetMenuText fades menuText according to whether hits is non-empty, then loops over hits and works with the current game data. UpdateClick does the same when gameDataIndex is 0. Neither checks whether GetCurrentGameData() returns anything. For a langId without an entry, such as "de" in the test, it probably returns null, and the loop then dereferences it. So a mouse move over a letter turns into an exception once per frame.

I'll guard both places at the point of use rather than tie the check to langId. In SetMenuText the null check goes after the menuText alpha lerp, so the fade still runs, and returns before the hits loop. In UpdateClick I'll add the check to the existing gameDataIndex == 0 condition. The test sets langId to "de", hovers a letter, runs a frame, and asserts that no exception appears in the log. It then switches to "hu" and confirms that hovering still enlarges the first nine letters.